The add-station screen can crash the app. If validation or saving the station throws, for example on a network failure, the exception goes unhandled. The price rotors also divide by zero when no station has a positive price, and they break if the fragment has already lost its activity. Failures like these should surface as a toast or a harmless default instead of a crash.

The add-station click handler turns on the busy indicator and disables the cancel and add buttons. It then awaits IsValid() and _stationManager.AddNewStation(newStation) with no guard. Any exception from either call escapes an async event handler, and that probably takes the process down. I'll wrap each await separately. If validation throws, I put the exception message into _toastErrorMessage and treat the result as invalid, so the existing branch shows the toast, hides the busy indicator and restores the UI. If the save throws, I fall back to a fresh AddStationResult. I still need to check that a default result is read as failure downstream, so the user sees an error and not a false success. I handle each call on its own, not in one outer try, because that way the existing cleanup and messaging paths are reused.

The average-price code divides total by count, and count covers only stations with a positive price. When none qualify, count is zero. I'll use 0 in that case, which gives a rotor display of 00.0. SetRotorsToPrice calls this.Activity.RunOnUiThread, and after detach that fails on a null Activity, so it becomes Activity?. Tests should cover a zero count producing zero, a throwing IsValid producing the error toast with the buttons re-enabled, and a throwing AddNewStation producing a failure result.